The result graph's hover tooltip names the wrong point in time for some resolutions. When the graph shows a year by months, the tooltip gives a clock time instead of the month. When it shows a day by quarter hours or by hours, the tooltip gives only a short date, with no time of day. For these views the tooltip should name the month, or the day together with the hour and minute, so a user can tell which bar or point they are hovering over.

The tooltip text is chosen by a switch on the current resolution (Intervall). For Monat it formats pointInTime with "HH:mm", which says nothing useful when each step is a month. For Stunde and StundenViertel it uses "d", which gives the date alone, even though those resolutions exist to show the course of a single day. The format strings look swapped or left half-done. The Tag case already uses "M" for the day, and the week case builds its own label.

I keep the switch as it is and only fix the format strings. Monat becomes "MMMM". Stunde and StundenViertel become "M" followed by "HH:mm", so the day label matches the Tag case and the time of day follows it. Going through TimeHelper.ToString keeps culture handling where it already lives. I don't add a new formatting helper, because only two cases need to change.

The test needs a new project, then opens the graph viewer page and hovers at a fixed point in the picture box. It reads the expected time from the diagram builder's GetTime at that x, measured in seconds from 1 January 2001, and compares only the first line of GetTooltipTextRequest. It pins down the year-by-months view and then the day view. For the day view, the start time moves to 40 days, so the date is not January 1st. Both quarter-hour and hour resolutions are checked. The expected strings come from .NET's own formatting of the same DateTime, so the test should hold across cultures as long as TimeHelper formats the same way.